Some screens show French text written directly in their markup, with no localization key, so English users still see French labels such as "Tableau de bord". Translators need a way to add English for these hard-coded French texts in the UI texts table, so those screens translate too.

Right now the constructor loops over CommonKeys plus the ReadUiTexts rows. For each row it adds the key to _french and _english and maps French to English in _englishByFrench. TranslateText probably looks up _englishByFrench, so a French phrase is already translatable once it is in that map. What is missing is a way to write a row in UiTexts.tsv with no key. If such a row came through today with an empty key, the first empty-key row would claim "" in both key dictionaries, and every later empty-key row would be silently left out of them by TryAdd, though its French text would still reach _englishByFrench.

My fix is to skip the key dictionaries when the key is empty, but still fill _englishByFrench. I will not give these rows invented keys, because a pure text-to-text entry is exactly what is wanted. The ReadUiTexts summary should say that keyless rows are allowed. I still need to check that ReadUiTexts's parsing handles a row whose key field is empty. The test should confirm that TranslateText("Tableau de bord") returns "Dashboard" once English is active, and that keyed lookups such as MyPreferences.Text_Taille_de_police still work.